The arc code in the PCB data layer no longer compiles against the reorganised utility library. The integer wrap-around helpers it uses to step forward and backward around the octagon vertex list now live under the utility extension namespace with a new class name. Inside this namespace, the bare name `Extension` can also resolve to a data-layer namespace. The arc-to-octagon conversion should build again against the utility helpers and produce exactly the same vertices as before, because pad and trace geometry depend on it.

In `VectorArc`, the routine that builds `plist3` from the octagon `plist2` walks the polygon cyclically. It moves `end` back by one and sets `prev` one before `start`, runs a loop from `start` to `end`, moves `checkE` back by one when the end angle is an exact multiple of 45 degrees, and sets `checkS` one before `checkE`. All of this goes through `Extension.IntExtensions.GetLoopDec` and `GetLoopInc`. Those helpers now sit in `Renrano.Utility.Extension` under the class `Int_`, matching the trailing-underscore naming that `IEnumerable_` uses there. So the calls have to point at the new class.

The name `Extension` is the real trap. We are inside `namespace Renrano.Data.PCB`, and `Renrano.Data.Extension` exists as a namespace. Lookup walks outward through `Renrano.Data`, so it probably finds the data-layer namespace before any alias declared at file level. That is why I put `using Extension = Renrano.Utility.Extension;` inside the namespace block, where it is checked before the enclosing namespaces. Another dimension file in the same namespace needs the identical alias, and it also moves `LineToLine` from `ref` to `out` arguments. I prefer the alias to spelling out `Renrano.Utility.Extension.Int_` at every call: it keeps the call sites short and makes the fix the same across files. A plain `using Renrano.Utility.Extension;` would not help, because the code qualifies through `Extension.`.

Nothing else in the routine changes. The 45-degree edge-hit logic and the `SharedEndAngle / 45000000000` check stay as they are. A test should build arcs whose start or end falls on vertex 0 or on the last vertex, so that the decrement and increment wrap around. It should also cover an end angle that is an exact multiple of 45 degrees. In each case the resulting vertex list should be unchanged.